The runtime's CalcValue proxy has fallen out of step with the shared value model and no longer builds. It still uses the old names for the runtime variant type kinds and for the app-defined type numbers. It also casts AppDefinedValue<CalcValue> and EnhancedValue<CalcValue> as if they were classes, although both are now value types. Bring the proxy in line with the current model so the runtime compiles again. Value dispatch, reference detection and debug text must keep behaving exactly as before, because formula evaluation and diagnostics depend on them.

The proxy has three jobs here. Its Accept method picks the visitor overload for a raw inner value. A switch over the value type decides which kinds count as references and which kinds are rejected. A debug printer turns a value, and an app type number, into readable text. Each of these relies on identifiers that no longer match the shared model: the RuntimeVariantType enum members, the AppTypeNum members, and reference-type casts for AppDefinedValue and EnhancedValue. Since those types are now structs, a plain `as` cast to them does not compile. C# only allows `as` with reference types or nullable value types.

For the two struct checks in Accept, I cast to the nullable form (`as AppDefinedValue<CalcValue>?`), test for null, and pass `.Value` to the visitor. A boxed struct of exactly that type unboxes into the nullable, and anything else gives null, so the dispatch order and outcome stay the same. A pattern match would work just as well. I keep the `as`-then-null-check shape so these two checks read like the IReference and RuntimeLambda checks next to them. The visitor overloads then receive the struct by value. Those signatures probably changed alongside the model and still need a look to confirm. The VariantType marker checks, in Accept and in the value-type lookup, become `is VariantType vt` patterns. This is only tidier. The marker still goes to VisitSpecial as its numeric kind, and in the lookup an unknown marker still ends in the InvalidCastException.

The variant kind switches move from RuntimeVariantType to RuntimeVariantTypeNum, member for member: Error, Reference, Lambda, ArrayRef, ReflectedReference and CellDataArray. The groupings do not change. The guarded Accept override still throws InvalidOperationException for that whole set. The reference test still returns true only for Reference, ArrayRef and ReflectedReference, and false for the basic kinds plus Error, Lambda and CellDataArray. Unknown kinds still raise ArgumentOutOfRangeException. The debug printer's Reference, Error and ReflectedReference branches change only in the enum name they use.

The app-type name switch now uses the RuntimeAppDefinedValue members: Property, FormatString, MatchExpression, RegularExpression, TypeCode and SliceRange. The returned strings stay "Property", "Format", "MatchExpression", "Regex", "TypeCode" and "Slice", so the debug output does not change. Because these are case labels, the members must be compile-time int constants. Their numbers must also equal the old AppTypeNum values, otherwise stored values would print under the wrong name or fall through to the numeric default. That mapping still needs a look. The import of Sollavo.Runtime.Models.Common brings these constants in. The Core.Reflection, ParsedValue and Proto imports are probably unused afterwards, and I drop them if the build agrees.

Other code has to move the same way. The formula unparser switches on VariantTypeNum and RuntimeVariantTypeNum instead of the old ValueType. The form match functions compare against the RuntimeAppDefinedValue constants instead of constants on RuntimeValueProxy. RuntimeValue passes UnusedType.UnusedValue as the unused visitor context. Any remaining code that uses `as` on AppDefinedValue or EnhancedValue, or reads the old enum names, needs the same treatment.

Tests should pin down the following. A boxed AppDefinedValue<CalcValue> and a boxed EnhancedValue<CalcValue> reach their own visitor overloads with their contents intact. VariantType markers still reach VisitSpecial with the right kind. The reference test gives true and false for each listed kind. Debug text for Reference, Error and ReflectedReference keeps its colon-separated form. Each known app type number maps to its old name, and an unknown number prints as its digits.